Two problems in SimpleIO's packet handling. First, the per-type error rates treat a stored rate of zero as "no history yet". A type whose rate has legitimately decayed to zero then jumps straight to the next window's count instead of being averaged. Second, an SMBus block reply that claims more than 32 bytes quietly cuts parsing short and returns partial results, with no error counted. Both should be fixed: rates should keep averaging once they have history, and an oversized block should fail the whole packet and count as an error, as other malformed data does.

Today `errorRate` starts as six zeros. Every 100 packets, each entry is seeded from that window's `errorCount` if it is still 0, and otherwise averaged with it. Because 0 means both "unset" and "a real rate of zero", the averaging breaks. A rate of 4 followed by windows of 0 and 6 gives 2 and then 4, but a rate that has reached 0 followed by a 6 jumps straight to 6. `averageErrorRate` already uses -1 as its sentinel. I'll do the same per type by initialising the array to six -1 values and testing for -1. Counts are never negative, so that value can't collide with real data. Using a separate "seeded" flag array would also work, but it adds state for no gain. The literal has to keep matching the six error types.

In the `SmbCmdBlock` case, a length over 0x20 does `return result`, which hands back whatever was parsed so far with nothing logged. I'll route it through `LogError(ErrorType.DataSizeMismatch)` instead, so it fails and gets counted like other size problems. The other backend class has the same sentinel and block-length logic and needs the same two fixes. Tests should cover three things: a zero rate followed by a nonzero window averages instead of jumping, the first window still seeds the rate, and a length of 33 fails the packet and bumps `DataSizeMismatch` while a length of 32 still parses.